Several constructors and methods across the game have parameters called `p`, `p_2`, `color_2` and similar, which say nothing about their meaning. I want them given descriptive names so the code reads clearly, and the behaviour should not change at all. The cut-scene constructor's text argument is one of them.

In `CutSceneComponent`'s constructor the incoming text arrives as `p`. It gets split on '\n' into the `text` field, and the loop then measures each line with `solsticeFont.TextWidth` to fill `textLengths`. I want to rename `p` to `text`. Once I do that, the parameter shadows the field. The split has to be assigned to `this.text`, and the foreach has to iterate `this.text`, the string array. If it iterated the parameter it would walk over chars, and the compiler would reject `string singleString`.

I'm renaming rather than adding comments because a clear name is the simplest fix and matches what I'm doing elsewhere. In `PopupPanel` and `ContinuePanel`, the unused `p`/`p_2` fields go away, and the width and height are passed straight through. Callers pass arguments by position, so they probably need no change, but any named-argument call sites still need a look. A test should check that a multi-line cut-scene string still yields one width entry per line.